When the string list is loaded from or saved to a file and a read or write fails partway, the file stays open. That can lock it or lose buffered output until the process exits. Loading and saving should release the file every time, whether the operation succeeds or fails.

Right now the load method opens a StreamReader, reads line by line into the list with Add, and calls Close at the end. SaveToFile opens a StreamWriter that overwrites the file, writes each entry from Strings(i), and then calls Close. If ReadLine, Add, WriteLine or Strings throws in between, the Close call never runs. The handle then stays open until finalization, and the writer may not flush what it has buffered. I'm wrapping both streams in using blocks so disposal happens on every exit path. I prefer that to try/finally because it's shorter and does the same job. The loop bodies stay as they are.

The file-exists check stays. An exception from a bad line still propagates, but the file gets released first. Other stream writers in the project probably need the same treatment and are worth checking. A test should force a failure partway through a load or save and then confirm the file can be opened or deleted afterward.